The stock cardex report drops entries recorded at exactly midnight on the first day of the chosen range, so opening balances and early movements go missing. When an item's running quantity balance reaches zero before an output row, the output value comes out as a division by zero instead of a number. Both should be fixed so the cardex totals stay correct.

When the caller passes a bound shorter than 12 characters, the code treats it as a bare date. It currently appends " 00:00:01" to firstDate and " 23:59:59" to secondDate before both the SQL and in-memory filters run. The start suffix is one second late, so an entry stamped at 00:00:00 on the first day falls outside the range. I want to keep the bare date for the start bound and only trim it. The bounds are probably compared as text, and a bare date sorts at or below every timestamp on that day, so the whole first day is included. If they are parsed as dates, the bare date reads as midnight, which is still correct. Trimming also strips stray padding. The end bound stays as it is, and so does the shared widening step, so SQL and the in-memory filter still agree.

In the running-average block, each output row's outRemain is the previous mandehRemain divided by the previous mandehQuantity, times outQuantity. When the previous quantity balance is zero, that division yields Infinity or NaN, and the bad value flows into later balances. I am adding a zero check on dv[i - 1]["mandehQuantity"] so that case falls to the existing else branch. That is simpler than special-casing further down. For a nonzero outQuantity the else branch gives zero.

Tests should cover an entry at 00:00:00 on the start date appearing in the report, and an output right after the balance returns to zero being valued at zero with following rows staying finite.